The card and rune selection panel does not build. Its sort, star, race and property menus refer to the shared UI enums through an import of `Common`. But `Common` is a class that holds those enums as nested types, not a namespace, so the import fails and none of the enum names resolve. Several menu entries also use member names such as All, OnlyLv1, HumanRace and Gluonic, which the enums do not define under those names.

The panel should compile again. Every menu entry, the selected-item highlighting and all filtering and sorting should behave exactly as intended, with the same numeric ids.

At the top, SelectBase has `using Common;`, and the body then names UICardSortType, UIRuneSortType, UIStar, UICardRace and UIRuneProperty without qualification. Common is declared as `public class Common` with these enums nested inside it. A using directive only accepts a namespace, so the compiler rejects the import, and every bare enum reference then fails to resolve. The same pattern exists in SetCardInterface, which keeps the enum types as private fields. I'll fix both files the same way.

There are three ways to fix the lookup. The first is to turn Common into a namespace. That won't work, because Common also carries static helpers such as FillString and GetCardHeadPath, which other code calls as members of the class. The second is `using static Common;`, but that needs a newer C# language level than this Unity project probably targets, so I don't want to depend on it. The third is to spell out `Common.` in front of each enum type. That is verbose, but it works on any compiler and changes nothing else, so I'll do that everywhere in SelectBase: the comparisons that compute bSort, the AddElement calls, the casts from the int id in the click handlers, the switch labels in setCardSoft and setRuneSoft, and the All checks in isSelectStar, isSelectRace and isSelectProperty.

The second problem is member names. The panel uses UIStar.All and OnlyLv1 through OnlyLv5. It uses UICardRace.All, HumanRace, ElfinRace, DemonRace and BargRace, and UIRuneProperty.All, Gluonic, Wolf, Wisdom and Fire. The enums themselves define AllStar/OneStar…, KingdomRace/ForestRace/SavageRace/HellRace and the …Property names. I don't want to rewrite the panel's vocabulary. Instead, the enums in Common get alias members with the same underlying values: HumanRace equals KingdomRace, BargRace equals SavageRace, DemonRace equals HellRace, Gluonic equals SoilProperty, and so on. Because the values match, the ints passed to AddElement and setSelectElement stay identical, and casting a clicked id back to the enum lands on the same value.

Aliases bring a few edge cases. Two names for one value make ToString ambiguous, so nothing should rely on the printed name of these enums; that still needs a check elsewhere. A switch listing both an alias and its original would fail as a duplicate case label. The switches here are only over UICardSortType and UIRuneSortType, and I'm not aliasing those. The mapping of race names is not a simple reordering, since BargRace goes to SavageRace and DemonRace to HellRace, so I need to get each pair right. The default branches reset to OrderByGetTime, and they should keep doing that.

Other code has to agree. The SelectElementData fields m_eCardSortType, m_eRuneSortType, m_eCardStar, m_eRuneStar, m_eCardRace and m_eRuneProperty must be declared with the Common-qualified types, and I still need to look at where they are declared. CardSortType and RuneSortType stay unqualified. They are probably top-level types, but I should confirm that. Any other file that imports Common the same way will break in the same way, so it needs the same treatment.

For tests, the first requirement is that the project compiles. Beyond that, each sort, star, race and property entry should round-trip: the int from AddElement, cast back, gives the member that was added, and setSelectElement highlights it. bSort should be true only for the four card "Down" orders and the two rune "Down" orders. Choosing All should let every card or rune through the star, race and property checks. An unknown sort id should fall back to OrderByGetTime.